Duplicate detection for B2CL invoices has two problems. It throws whenever an invoice number is not purely numeric. It also only reports duplicates from the last place-of-supply group. Invoice numbers should be checked as text across every group, so all real duplicates are reported.

Right now GetDuplicateInvoiceNumber loops over each B2CLInvoice and groups its b2cl entries by inum. It then reassigns duplicateInvoice to a fresh list on every pass. That means only the last group's duplicates survive, and if the list is empty the method returns null. A repeat spread across two place-of-supply groups is never caught at all. On top of that, each duplicate key goes through Convert.ToInt32, so an invoice number like "INV/001" throws a FormatException instead of being reported.

I'll flatten every b2cl entry with SelectMany, group once by inum, and collect the keys as strings. The return type becomes List<string>, and callers probably compare against it as ints, so they still need a look. An empty list now yields an empty result rather than null. A null list still throws, as it does now. Tests should cover alphanumeric repeats, repeats split across groups, and the no-duplicate case.